When a user presses Delete on a calendar event and answers No, or dismisses the recurring-event chooser, nothing is deleted, yet DeleteEvent still reports success. The caller then treats the event as deleted, which probably refreshes the view and loses the selection. A declined or dismissed delete should return false and leave the event selected with Delete still enabled.

DeleteEvent starts with resultCode at 0 and treats 0 as success. For a recurring event it shows a SelectOption chooser, and for a single event it shows a Yes/No MessageBox. In both cases the code only assigns resultCode when the user goes ahead with the delete. Declining leaves resultCode at its starting value of 0, so the method returns true even though nothing was deleted. The comments even say so. I am fixing the starting value instead of adding separate cancel flags in each branch. If resultCode starts at -1, any path that never calls Delete falls through as a failure, and the real result from Delete still decides success. I still need to check that Delete never returns -1 itself, and that callers only act on true.

The doc comment and the inline comments need rewriting so they describe the new behaviour. A test should add a single event, click it in the one-day view, and press Delete while the prompt is answered No. It should assert that exactly the confirmation message was shown, that the event is still the only selected appointment, and that the tlDelete tool is still enabled.